The application fails in several places on the current runtime. The property that returns the first line of the company name throws when the company attribute has no newline. Files in windows-1252 cannot be read. The TcpScan and TrcCom trace switches set in App.config have no effect. Lambdas cannot be passed to GuiInvoke without a cast. All of these should simply work.

The company-line getter calls Substring(0, Company.IndexOf("\n")). When the attribute has no newline, IndexOf returns -1 and Substring throws. I check for a negative index and return the whole string in that case. Otherwise it still cuts at the first "\n". A trailing "\r" before that newline would stay in the result, as it does today. Separately, GuiInvoke takes a Delegate, and a lambda does not convert to Delegate. So I add an Action overload that casts to Delegate and forwards. The cast matters: without it, the call would resolve back to the Action overload and recurse.

On this runtime, code page 1252 is not available until a provider is registered. XmlHelper reads windows-1252, so I register CodePagesEncodingProvider.Instance at the very top of OnStartup, before anything can load a file. The trace switches come from App.config. They probably need explicit registration on this runtime, so TraceConfiguration.Register() goes in the same spot, ahead of the try block. Tests should cover:
- a company string with and without a newline;
- Encoding.GetEncoding(1252) succeeding after startup;
- a lambda passed to GuiInvoke running on the dispatcher.